Closing the meter window misbehaves. While datalog data is being saved, closing is supposed to be refused, but the window vanishes and can close anyway. A normal close can also run the shutdown work twice. Separately, the full status refresh on an online/offline change fires at the wrong times, and the slow-reading asterisk never stays visible after a refresh. The window should stay visible and open while saving. A close should run its shutdown once. The forced refresh should happen exactly when the online state changes. The asterisk should stay visible when the instrument requests it.

Today `CloseEvent` returns early when `m_pDocement.GetCurrentIsSavingDataLogData()` is true. Otherwise it sets `m_bCloseApp`, disposes the frame and sends the close message. Both callers call `this.Hide()` before it, so the window disappears even when the close is refused. `Window_Closing` never sets `e.Cancel`, so the refusal stops only the frame disposal and the message, not the close itself. `closeBtn_Click` calls `CloseEvent` and then `Application.Current.MainWindow.Close()`. If that main window is this one, which is probably the case, `Window_Closing` runs `CloseEvent` a second time and the frame is disposed and the message sent again.

I want `CloseEvent` to own the whole decision. It should also return early when `m_bCloseApp` is already set, so the shutdown work runs only once. It should hide the window only after the saving check has passed. `Window_Closing` can then cancel based on `!m_bCloseApp`. When saving refuses the close, the flag stays false and the window stays open and visible. After a real close, or on the second pass from the button, the flag is true and the close goes through. I prefer this to adding another flag or moving `Hide` into every caller, because the existing flag already means "closing has been committed".

The online update has a separate bug. It assigns `m_bIsOnline = bFlag` first and then compares `m_bIsOnline` with `m_bIsSwitchOnline`. That compares the new state with the previous "did it switch" result, not with the previous online state. So the forced refresh in `UpdateCommonView` triggers on the wrong updates. The comparison has to be against the old `m_bIsOnline`, made before it is overwritten, and then `SwitchPowerOnOff` runs as before. For the slow-reading marker, `tb_running_slow.Text` is cleared after `UpdateDataArea`, which wipes the asterisk that `UpdateData` has just set. The clear needs to move before the data refresh, and the comment in `UpdateData` should then say "before each refresh".

Shutdown touches other code too. `RemoveView` in the document dereferences `m_pWindow` rather than the window it was given. A device command pump drops a WM_QUIT it consumes, which could stop the application from exiting, so it has to re-post the message with `PostQuitMessage`. A timer-driven list window can try to re-arm its timer after disposal, which throws ObjectDisposedException, and needs to stop its timer on `OnClosed` as well.

Tests should check several things. Closing while saving leaves the window visible and open. The close button sends the close message exactly once. Repeated updates with the same online flag leave `m_bIsSwitchOnline` false, and a change sets it true. After a refresh where both asterisk flags are set, `tb_running_slow` still shows "*".